Registering the same listener twice for an event can leave it subscribed twice, so it fires more than once. Also, a listener removed and then registered again before pending changes apply can end up not registered at all. Registration should skip only real duplicates, and an explicit re-registration should win.

Right now RegisterListener checks for duplicates in only one case. When a pending list for the event name already exists in registeringActionsMap, it skips the action if that list or the live actions list already holds it. When no pending list exists yet, it creates one holding the action and never looks at actions. So an action that is already live gets queued again and probably ends up in the live list twice once pending registrations are applied. The live check also ignores pending removals. If the action is live but queued in removingActionsMap for this name, or the whole name is in removingActions, the re-registration is dropped, and the removal then probably takes the listener away for good.

I'll compute one liveness flag up front: the action is in actions for the name, the name is not in removingActions, and the action is not in removingActionsMap for that name. Both branches will use this flag, including the branch that creates the pending list. Tests should check that registering after the flush adds no second copy, and that remove-then-register before the flush still leaves exactly one live listener.